The print code describes some horizontal widths with a local variable called `titleheight`. In the approval-stamp strip it is the width of each stamp column, taken from the page width. In the two layouts that print the 志望系統 (target-field) block, it is a column width handed to `OnPrintKeito`. Calling these values a "height" makes the layout arithmetic misleading and invites mistakes the next time someone adjusts spacing. I want each of these values named for what it is, and the printed output must stay exactly the same.

Near the top of the first print routine, `titleheight` is set to `width / 40`. Every later use is horizontal. It centres 校長, 教頭, 教務, 学年主任, 担任 and 印 along x, and it sets the width of the two approval rectangles and the x positions of the vertical rules between stamp columns. Everything vertical in that strip goes through `cellheight`. The comment beside the declaration already says the approval boxes are sized from the page width. So the value is the width of one stamp column, and only the name says "height".

The two later routines declare their own `titleheight` as `e.MarginBounds.Width / 27f`. In both, its only use is as an argument to `OnPrintKeito`, right after `pageheight`. The divisor differs and so does the purpose: there it sizes part of the 志望系統 block, not the stamp strip. That is why I don't want one shared name. I plan `stampwidth` for the approval-strip value and `shibowidth` (shibō, 志望) for the one passed to `OnPrintKeito`. That way nobody assumes the two are the same measurement or tries to unify them.

The approval-box drawing around `DrawRectangle` and the `nhosen` loop refers to `titleheight` as well. It has to be renamed along with the heading code: the rectangle widths `5 + rlevel + gmode * 2` and `7`, the loop's x offsets, and the line at six columns in from the right. If that code sits in a different method than the declaration I'm changing, it needs its own declaration renamed too. Either way the compiler will flag any reference I miss, because a leftover `titleheight` becomes an undefined name. I should still check `OnPrintKeito`'s parameter name. If it also says height for what is a width, it should probably follow, but that is a separate decision and doesn't affect callers.

I'm only changing names: no divisor, multiplier or offset changes. I considered also rewording the surrounding comments, but they already talk about widths and heading widths, so they read correctly once the variable matches. I also considered lifting these values into shared fields. I'm not doing that, because the routines compute from different bases (`width` in one, `e.MarginBounds.Width` in the others), and a rename shouldn't carry any behavioural risk.

Edge cases are the branches that change the layout. `rlevel` widens the middle box and shifts the 教務 and 学年主任 headings. `gmode > 0` adds the 学年主任 heading and two extra stamp columns. `kumi` selects the class. Since only identifiers change, every branch should produce the same coordinates as before. A careless partial rename could still leave one branch mixing old and new values, which is why I'm relying on the build to catch leftovers.

To verify, I'd render each affected print path to a bitmap or print preview before and after the change and compare them pixel for pixel. The first routine should be checked with `rlevel` at both of its values and `gmode` both zero and positive. The two 志望系統 layouts should be checked for at least one page each, including a page past the first so `npage` offsets come into play. The outputs should be identical. Any difference means an expression was altered, not just renamed.